Some UI tests in the suite are flaky because they act on or assert against pages before asynchronous loading has finished. The menu test presses its button while the law category tree may still be filling. The retry test checks error visibility once, too early. The tests should wait for settled state so they pass reliably.

In TheMenuButtonOpensTheFlyoutAndAMenuItemSwitchesThePage I discard the tree returned by Open("Laws"). I press the MasterCommand right away, while the categories are probably still loading, so the flyout and menu-item steps race that load. I'll keep the tree and wait with TestApp.Until until it has three nodes before pressing anything. That count matches what the retry test already waits for. In the retry test, after TryAgainOrGoBackCommand, I wait for the three nodes and then assert once that error is hidden. The error view probably hides a little after the nodes arrive, so the assertion can fail. I'll fold !error.IsVisible into the same Until condition so both have to hold together.

The related law and judgment bookmark tests are changing too. They now start the app and clear the bookmark store before opening the page. That way a stale bookmark can't mix with page loading. Each test should keep asserting the same end state, only without racing.